The test class for the login and ranking calls on ConnectionController carries a case for refused logins and taken names that we no longer want to keep. Drop it as part of a wider trim of the test suites, and leave the other cases in the class as they are.

Today WrongPasswordAndTakenNameAreRefused registers "alice". It then calls ConnectionController.LoginRequest with "not-this-device" as the password and waits through Run until the error callback fires. It expects PlayFabErrorCode.InvalidUsernameOrPassword. Next it calls RegisterDirect with "ALICE" and expects UsernameNotAvailable, so it also fixes the rule that name clashes ignore case. Both halves are slow polled round trips, and the test pins two separate behaviours in one Fact. The same pass trims single cases from other suites too: the Photon no-server case, the StunClient endpoint case, one stat-cell theory and one expression input.

I am taking the whole Fact out rather than splitting it in two or keeping only one half. Half a test would still carry the polling cost. This is a removal only, so nothing else in the file has to change. The Register and Run helpers are still used by GetRankingListsPlayersByRank and the tests after it, so neither becomes dead. No new test is needed.

One thing still needs a look: whether the refused-login error codes and the case-insensitive name rule are covered anywhere else. If they are not, dropping this test means nothing checks them any more, and that should be a deliberate choice.